Two problems show up when opening and importing rover lists. If I pick a list that is already open and confirm, the file dialog appears again, but after I pick there the list I first chose is loaded anyway, on top of whatever the second pick loaded. Cancelling the second dialog still loads the first choice. Opening should load only what I picked last, or nothing if I cancel. Also, when importing a file that cannot be read, an error appears, but the app is left as if an import were still running. That state should end with the error.

In OpenRoverFile, when the chosen path is already in OpenTrfs, the user is asked to confirm. On "no" the method returns. On "yes" it calls OpenRoverFile again to show the dialog once more. When that inner call returns, execution falls through to LoadRovers(dialog.FileName, true) with the outer dialog's file name. So the already-open list is loaded after the inner call has done its own work. This also happens when the inner dialog was cancelled. The comment there even says the chosen file is still loaded below.

The smallest fix is to return right after the recursive call, so the inner call alone decides what gets loaded. I could rewrite this as a loop around the dialog, but returning keeps the current structure and behaves the same. Nested confirmations also work: each level returns once its inner call is done, so only the innermost choice reaches LoadRovers. The comment needs to say the recursive call loads the file picked there.

In the import loop, MainApplication.IsUpgradeChecked is set to true inside the try, before the XmlSerializer is built and the stream is deserialized. It is set back to false only on the success path, right before AppUtilities.UpdateAllTorrents. If deserializing throws, the catch sends the exception report and shows the message, but the flag stays raised until a later file in the loop imports successfully, and after the loop if none does. A finally block would also reset it, but on success it would run after UpdateAllTorrents instead of before, which changes the order. Clearing the flag at the top of the catch leaves the success path alone. If the FileStream constructor fails, the flag has not been raised yet, and the outer handler reports that error, so nothing changes there. The comment about when the flag is lowered needs updating too.

Tests should open an already-open list, confirm, and pick a different file, then check that LoadRovers runs once, with the second file. Another test should confirm and then cancel, and check that nothing is loaded. For import, a malformed file among several should show the error, leave IsUpgradeChecked false afterwards, and the other files should still import normally.